The camera code still calls the old level-manager accessors GetLeftBorderX and GetLocalPlayer. The level manager's API is being consolidated under shorter names such as GetLeftX and GetPlayer. The camera needs to keep working against the renamed API, so the project builds and the camera still follows the player and respects the left border.

BasicCamera.UpdateCameraMovement recomputes _cameraLeftX every frame. It adds half of GlobalVars.GetScreenWidthForAspect() to the level's left border, which it gets from MonoBasicLevel.levelManager.GetLeftBorderX(). The cast-position code gets the followed player through GetLocalPlayer(). Other callers are moving to the renamed accessors: SuperNPCBomb and the Baneling callers now use GetPlayer(), GetMainCamera() and similar. So the camera is probably one of the remaining call sites of the old names. I update it to GetLeftX() and GetPlayer() rather than keeping forwarding shims on the level manager, because a single naming scheme is what we want.

The behaviour should not change. The easing lerp, the per-frame left-limit refresh and the IsPlayer offset logic all stay as they are. It is worth checking that GetLeftX returns the same border value that GetLeftBorderX did, and that GetPlayer returns the local player and not some other player. The whole project needs a compile to catch any other stale callers. A test should pin the camera's left clamp and its follow target against a known level layout.